Several places in this db2vmdlx code that read a connection's platform name store the parsed value in a throwaway local before assigning it to the model connection. The rename path also wraps the DBCONNNAME attribute in a redundant cast to XmlNode. This noise makes the code harder to read. It should be tidied so intent is direct, with no change in behavior.

In three spots, the code calls getPlatformNameFromString(platformNameStr) and stores the result in a local DbPlatformName platformName. That local is used only once, on the next line, to set modelConn.PlatformName. Two of these spots are guarded by platformNameStr != null. The third also checks that Length != 0. Separately, when the connection is renamed, the code does ((XmlNode)connNode.Attributes["DBCONNNAME"]).Value = newConnName. The indexer already yields an attribute, which has a settable Value, so the cast adds nothing.

I want to simplify these without touching the logic. I assign the call result directly to modelConn.PlatformName and drop the cast on the attribute access. I leave the surrounding null and length guards exactly as they are, so an empty or missing platform string still skips the assignment. The connNode != null check also stays. Because the semantics do not change, no new tests are needed. Existing tests that load connections with and without platform names, and tests that rename a connection, should still pass and confirm that DBCONNNAME is updated.